The OFD/XML invoice parser mishandles several real invoices. Any tax rate containing "0%", such as 10%, is recorded as an ordinary zero rate. The deduction amount reaches line items only if the Note tag comes before GoodsInfos. A deduction written without two decimals, like "差额征税：1234元", is cut wrongly or makes parsing fail. A note without DeltaX positions is saved as an empty remark. A TextCode without DeltaX, or an Item tag with no open entry, crashes the parse. These invoices should parse correctly whatever their tag order or number format.

Several separate faults in this parser all produce wrong or failed output on ordinary invoices. The most serious one is the zero-rate test. Both the OFD line-item path and the XML line-item path check `strFieldData.Contains("0%") || strFieldData == "0"` after the 免税 and 不征税 branches. A normal "10%" or "20%" passes that test, so the line gets LSLBZ "3" and "普通零税率". The fix is an exact match on "0%" or "0", the same test the PDF-side code is being given. A test should pin that "13%" and "10%" leave LSLBZ unset by this branch, while "0%" and "0" still land in it.

The second fault is about the deduction amount. `strKCE` is set only when the Note node is visited, and line items read it while their TaxScheme is parsed. In a file where Note follows GoodsInfos, every item misses the deduction. I could have switched to a two-pass walk over the children, but the simplest fix is to read the sibling Note from inside the GoodsInfos branch, using `node.ParentNode["fp:Note"]?.InnerText`, before the items are built. If Note comes first, the amount is computed twice with the same result, and the later Note branch still sets it too, so nothing conflicts. When there is no Note at all, `GetOFDKCE` receives null. I still need to check that it tolerates null before it calls `Contains`, and guard it if it does not.

Third, the deduction itself is extracted with `Substring(0, IndexOf(".") + 3)`. With no dot this keeps only two characters, and with fewer than two characters after the dot it throws. I am replacing that cut with a regex match on the first number with up to two decimals. That gives "1234.56" for "1234.56元", "1234" for "1234元" and "12.5" for "12.5". The full-width and ASCII colon branches both get the same treatment, matching the other parser. One edge needs care: a prefix with no digits after it now yields an empty string rather than throwing, so I should confirm what `CommonFun.GetJEDataFormat` does with an empty string. Amounts written with thousands separators would probably only match up to the first comma, which is worth noting in a test if such invoices exist.

Fourth, the position-based note reformatting returns `string.Empty` when DeltaX or the note is empty. Its caller then stores that empty result in BZ, replacing the text it just read. Returning `strBZ` unchanged keeps the remark. Fifth, the DeltaX reader dereferences `node.Attributes["DeltaX"].Value` directly. A TextCode without that attribute throws, so it should fall back to an empty string. That in turn feeds the unchanged-note path above.

Sixth, in the Item-merging logic outside a container, `itemData.Item` is read while `itemData` can still be null if an Item appears before any entry is open. A null check added to the condition lets that Item fall through to starting a new entry instead of crashing.

Tests should cover these cases. Rates of 10% and 13% must not be treated as zero rate. A Note placed after GoodsInfos must still give the items their deduction. The deduction text forms "1234元", "12.5" and "1234.5678元" should come out as described above. A note without DeltaX must be kept as read. A TextCode missing DeltaX and an early Item tag must parse without an exception.